Read-only entry fields are marked with many different BT_Kennzeichen values that all mean "show but do not edit": Gesperrt, ReadOnly, Readonly, NurLesen, Unveraenderbar and others. In the Bezugsrecht capture, "Sonstige Vereinbarungen" and "Besondere Voraussetzungen" should use the single agreed display-only marker, like every other locked field.

Today, when kennzeichensonstvermerken is true, both erfassungsfeldinfo_SonstigeVereinbarungen and erfassungsfeldinfo_BesondereVoraussetzungen get BT_Kennzeichen.Gesperrt before being added to bezugsrechterfassungsfeldinfo. The intent is clearly "visible but not editable". Across the project the same intent is spelled as Gesperrt, ReadOnly, Readonly, NurLesen, Unveraenderbar, Nur_zur_Anzeige and c_Anzeigen_und_nicht_Bearbeiten. That makes it hard to tell whether they behave the same, and the UI may treat them differently. I switch both fields to BT_Kennzeichen.NurAnzeige, the name the other modules are moving to. The condition and the AddTo calls stay as they are.

I don't keep Gesperrt as an alias, because that would leave two names for one meaning. Every other file using the old markers has to move too, and whatever consumes the Kennzeichen probably needs a look so it renders NurAnzeige as read-only. A test should check that with kennzeichensonstvermerken set, both fields carry NurAnzeige and show as read-only, and that without it they stay editable.